When Mobility is the only server, patient links misbehave. A link opened while logged in should show that bed's live waves on the Mobility caregiver screen. After the user logs off, a link should bring up the login screen and open the linked bed once the user logs back in. Today a stale Mobility login can let a link skip the login screen after a log off, and the choice of screen does not follow the primary connection.

The external-launch handler decides two things from two flags. isCareEventUser is true whenever AuthenticationMgr's UserStatus is not LoggedOff. isMobilityUser is true when the primary connection is a MobilityServer and MobilityConnectionService's AuthenticationResult has a Success code. The login screen appears only when both flags are false. isCareEventUser then picks the alarm-snippet event lookup and the final screen. The Mobility flag rests on the last authentication result, which probably stays Success after a log off, so a link can get past the login check. And if a Mobility login also sets UserStatus, isCareEventUser turns true for a Mobility-only user and sends the link down the CareEvent path.

I plan to separate the two decisions. Either server's login sets the user status and its log off clears it. So UserStatus == LoggedOff alone decides whether to save ExternalLaunchString and show the login screen. I still need to confirm in the code that the Mobility login and log off really update that status. The primary connection type alone picks the screen. When Mobility is not primary, the flow stays as before: look up the CareEvent event for an alarm snippet, or open DisplaySinglePatientViewScreen. When Mobility is primary, the event lookup is skipped. One edge case is a setup where CareEvent is a secondary connection behind a Mobility primary: it now follows the Mobility path. A test should cover a Mobility-only login opening a patientwindow link to Bed1 on MobileCaregiverMainActivity, then a log off and a second link that lands on UserLoginActivity, then a login after which Bed1 is shown.